The Script user control's code-behind is noisy and unlike how we write the rest of the app. It has fully qualified global:: type names, placeholder doc comments that just repeat the member name, a multi-line get-only property and an explicit this. It should read like ordinary idiomatic C#, with no change in behavior.

Script currently derives from global::Microsoft.UI.Xaml.Controls.UserControl. It exposes Vm as a global::ObsaTia.ViewModels.DayVm property with a get-only body spread over several lines, and the summary comments only say "Script" and "Vm". I want to add using directives for Microsoft.UI.Xaml.Controls and ObsaTia.ViewModels, drop the empty summaries, collapse Vm to a one-line auto-property and call InitializeComponent without this. The KpiTile part has the same shape, so I'm cleaning it the same way. Other parts also get tidied, for example the unused WUIControl alias.

The one thing that must not move is the ordering. Vm is assigned before InitializeComponent because the x:Bind to Vm.Steps and the title read Vm, and Vm raises no change notification. I keep that comment and that order. The short names need a check that nothing else in the namespace shadows UserControl or DayVm. A test only needs to confirm that the control still builds and that the steps and title render from the passed-in DayVm.